The line-creation loop in this module no longer builds against the current interaction and drawing-mode enums. It tests `InputKind` values that do not exist under those names, such as `SelectObject`, `CallFunction` and `InputCoordAndSelect`. It also compares against a `UserDrawModeDef` member called `Edit`, and it imports several garvotor namespaces it does not need. The sibling line-edit sources are being aligned to the same enum names. This file should compile again and keep its behaviour for selections, coordinate input, mode switches and ESC, so the line tools stay usable.

The loop classifies each prompt result through `InputKind`. It resets `Input` at the top of every pass. It treats a picked object as `InputKind.SelectObject`. It uses `GIC.GetLastInputKind() == InputKind.CallFunction` to tell a mode switch made during the prompt apart from a real end of input. Those names do not match what the other line-edit files now compare against. They use `InputSelect` for a selection, `InputCoord` for a coordinate, `InputCanceled` for a cancel and `InputUndefined` as the neutral starting value. So the problem is a naming mismatch that stops the build, not wrong logic in the loop.

I map each old name to the current member by its role. The selection results in the layer-pick branch, the sub-curve branch, the roof-line branch and the combined coordinate-or-selection check all become `InputSelect`. The per-pass reset becomes `InputUndefined`. The branches below always overwrite it with what the user actually did, so a neutral value fits better than a combined coordinate-and-select value. The comment above the reset still names `InputCoordAndSelect` and needs a look so it matches the new starting value. The "function was called" signal becomes `InputSpecialEvent`. It appears in the two early-break guards and in the final check that keeps segment mode and mode changes looping. I keep the boolean structure of each guard the same. Only the enum member changes, so a mode switch still continues and anything else still breaks.

The drawing-mode comparison needs more care. The final block tests `UserDrawMode != UserDrawModeDef.Edit` before resetting the last input kind. Elsewhere the standard mode is referred to as `UserDrawModeDef.Normal`, so I compare against `Normal`. The comment in that block speaks of "Edit mode". I want to check that the enum really has no `Edit` member and that `!= Normal` is the intended split. Otherwise a mode that used to break could now continue, or the reverse.

I also drop the unused usings: `garvotor_dataContainer`, `garvotor_dataControlInterface`, `garvotor_engineeringFunctions`, `garvotor_modelOperation`, the `garvotor_plotProcessing` namespaces, `garvotor_projectManagement`, `caltaBexContext`, `garvotor_settingManager` and `garvotor_statusOutputInterface`. Some of them may no longer resolve at all. Before deleting each one I check that no type in the file still depends on it, or the build just fails in a new place. I leave the remaining usings alone.

The other sources in this namespace get the same treatment with their own old names, such as `Selection`, `ObjectSelected`, `inputObject`, `inputPoint1` and `CancelFunction`. So the whole namespace ends up using one vocabulary. Other callers of `GIC.SelectObject()` and `GetLastInputKind()` in the project probably need the same pass, and I should search for any leftover old names.

A test should cover four things. Picking an object in layer mode adds its vertices. Switching the draw mode mid-prompt keeps the loop running instead of ending it. ESC ends line creation. In segment mode, the first pick seeds an empty line with the segment start vertex. A further check should make sure a function call outside the standard mode still resets the last input kind as before.